The ribbon UI builder has local variable names that mislead readers. In the quick-access toolbar branch, a standard item is held in a variable named as if it were a whole toolbar. The separator builder misspells "separator". The dialog-box launcher handler uses a generic `obj`. The split-button code also casts a value to the type it already has. None of this changes behaviour, but it slows down anyone reading or reviewing the ribbon creation code. I want the names to say what they hold and the redundant cast gone, with behaviour exactly as it is today.

This is a readability pass over the ribbon element factory, and behaviour must stay the same. In the `QuickAccessToolbarStandardItem` case, the object from `cuiObj as QuickAccessToolbarStandardItem` is stored in `rToolbar`. The branch then compares its `Id` against the undo, redo and workspace ids in both the `AcQAT*` and `ID_QT*` forms. It sends workspace to `CreateQuickAccessCusCtrl`, undo and redo to `createQuickAccessSplitButton`, and everything else to `createQuickAccessRibbonButton`. The value is one toolbar item, not a toolbar, so I'm renaming it `standardItem`. I'll keep every comparison and every call exactly as they are.

In `createRibbonSeparator`, the local `ribbonSepartor` is misspelled. It shows up on every early return, on both construction paths (the split-button separator and the owner-drawn QAT separator), in the null check before `Data` is assigned, and in the final return. I'll rename it to `ribbonSeparator` everywhere in that method, and a missed occurrence would fail to compile, so the compiler catches it. The behaviour that callers rely on stays as it is. A null `ribSep` returns null, a "Spacer" style returns null with no UI, and `parentElm.Data` is still read without a check. Those are existing contracts that the comments already document, and this pass isn't the place to change them.

In the split-button builder, `ribSplit.RibboSplitButtonSubElements as CuiObjectContainer` is assigned to a `CuiObjectContainer` variable. The assignment only compiles as a plain one if that property already has a type that converts to `CuiObjectContainer`. When the property's type is exactly that, the `as` does nothing: it yields the same reference, and null stays null. I'll drop the cast and assign directly. I'll also leave the odd property name `RibboSplitButtonSubElements` alone, because it belongs to the CUI model, not to this file. The surrounding null check stays too. It is now redundant, but it does no harm.

In the dialog-box launcher path, `obj` becomes `launcher`. It feeds the `CommandID` check and the `GetElementCommand(Database, CommandID)` call. The method's behaviour is unchanged: it sets the group style, puts the command in `group.Tag`, and returns null. It still indexes the second merged dictionary without a count check, as the comment warns.

I looked at other options. I could have renamed variables across files or reworked the merged-dictionary lookup, which is repeated elsewhere. That mixes behaviour changes into a rename and makes review harder. The sibling cleanups in the label and gallery builders follow the same approach and are limited to renames and dropped temporaries. I'll match that and touch only local names that callers can't see, so there are no signature changes and no ripple to other code.

There isn't much for a test to pin down beyond "nothing changed". The useful checks are that each of the six quick-access ids still routes to the same factory and any other id to the plain button. A Spacer separator should still give null. A separator under a split button should get the split-separator type with `Data` set. A launcher with an empty `CommandID` should leave `group.Tag` untouched. If there are no existing tests, then at minimum it must build cleanly.